A device test for following a vehicle has to hand the app an FCM token (via a "token" command plus a wait) before a follow can produce a push alert. The app should have a usable push token on its own at startup, so that following works without this manual step.

Right now FollowingAVehicleSendsItsAlertAsAPushAndItsTrayEntryOpensTheReport starts its script with "token fcm-token-1" and "wait 1" before tapping tab_automarkt. I read that as the app (or the device harness) not obtaining a push token by itself, so the scenario has to inject one. A real user never runs such a command, so the test hides a gap: a follow on a fresh install probably can't register for alerts until something provides a token. That behaviour belongs in app startup or in the harness's default device state, not in each test script, so I'm fixing it there in the other files rather than keeping the per-test step.

Once that change is in, the script can begin straight at the tab tap and the existing assertions on the tray entry after "tray 0" should still hold. That is exactly what the test should pin down: with no token command at all, following advert #9 yields a tray entry "Volkswagen Golf (GZ123K)" saying "Je volgt dit voertuig." I should still look for other tests that issue "token" and decide whether they are testing token rotation or just working around the gap.